Several screens in the simulated scene do not behave like the game. The buy window has no backdrop: its parent is never hidden or shown, and the tutorial cannot tell whether it is open. The hero page's main lists are not inside their tabs. The ability confirm starts visible. The random map has no help panel. Only some recycled lists show four rows, and none of them follow scrolling. The match and friend lists have no scripts. As a result, tutorial steps 2 and 4 and long rosters cannot be tested. The scene should be built so that these flows behave as they do in the game.

The scene builder gives each screen its behaviour components, but several of them are attached in the wrong place or not at all. BuyManager's Frame_Buy sits directly under the BuyManager root. The comment I'm about to write says BuyManager shows and hides Frame_Buy.parent, and the guide checks UI_ShowMode.Frame_Buy. In the current scene, hiding Frame_Buy.parent would act on the BuyManager root itself, and the guide has nothing to look at. So I move Frame_Buy under the existing "Black_Buy" child and point UI_ShowMode.Frame_Buy at that backdrop, which starts hidden. The shop test's paths then become BuyManager/Black_Buy/Frame_Buy.

The hero page has the same kind of problem. HeroConfig (around line 345) puts List_Heros_Main, List_Soldiers_Main and List_Equips_Main back under List_Heros, List_Soldiers and List_Equips, so each main list should start inside its tab. Otherwise the first switch rearranges the tree, and the scene disagrees with itself. The heroes tests have to use paths like List_Heros/List_Heros_Main. HeroAbility's Black_AddAbility confirm also needs to start hidden. The tutorial's step 4 tip, shown once the abilities open, depends on that confirm being closed, just as step 2 on the hero page depends on the buy window being closed.

The recycled lists are the deeper issue. Today only the List helper sets ListHeight_Count to 4, so any Root_SetParament built another way keeps whatever its default is. Also, nothing ever calls fn_ScroollPos, so a roster longer than its visible rows never recycles its cells. I take the row count out of List and apply it once, at the very end of setup, to every Root_SetParament under the canvas. I include inactive objects so that hidden pages are covered, and I skip the lists that carry a List_LoadCopy, because those are filled whole from a text asset. For each remaining list, I set its ScrollRect's content to Scrooll_ItemParent and connect onValueChanged to fn_ScroollPos. This is better than wiring each list by hand in List or next to each AddComponent, because new lists get the same treatment automatically. The loop has to run after every list component is added, which is why it goes last.

Some edge cases need care. The loop assumes each such list has a ScrollRect. If one lacks it, GetComponent returns null and setup throws, so I still need to check that every recycled list's object carries one. The listener captures the loop variable, which C# treats as a fresh variable per iteration, so each list calls its own fn_ScroollPos. The LINQ Where needs System.Linq, and ScrollRect needs UnityEngine.UI, in this file's usings, which is still to confirm.

I also attach the missing list scripts: MatchListFrd_SetParament and MatchListTop_SetParament on the J_Match friend and top lists' List_Scrooll objects, and Friends_SetParament and AddFriends_SetParament on the F_Friends list scripts. Because they are Root_SetParaments too, the final loop picks them up. RandomMap also gets its Panel_Frame_Help from RandomMapBottom, next to Panel_Frame_Tips.

The tests should cover three things. First, a shop test with a seven-hero waiting list, where the roster scrolls to the newly recruited hero, its top row shows him after recycling, and a refresh still finds him. Second, the moved hero-page paths in the heroes tests. Third, main-city guide checks that step 2 shows "招募寻访到的武将。" on the hero page and step 4 shows "点击技能，装备第一个技能。" once the ability panel opens.